The test classes each carry their own copy of the same helpers. Each has a way to start a game as a player who has finished the tutorial, a check for whether a named object is active on screen, and a way to collect the floating tip texts. These copies have drifted. SpendingTests seeds several default save values, while BodyTests and AroundTests seed only the tutorial flag. BodyTests also borrows tip reading from MuscleTests. I want one shared set of these helpers, used the same way by every test class, so a returning player starts from the same state everywhere.

Right now SpendingTests has a static Played() that makes a temp folder with Directory.CreateTempSubdirectory("muscle"). It writes a PlayerPrefs.json with IS_SHOW_TUTORIAL set to 1, plus zeroed addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount, and returns the folder path. Each test then calls new GameRun("OpenScene", Played()). The class also defines its own Shown(name), which checks Host.AllObjects for an active object of that name. BodyTests has the same check under the name Active, and a Returning() that seeds only IS_SHOW_TUTORIAL. AroundTests has its own Played() with only the tutorial flag, its own Tips(), and an Again() that copies the quit, edit, save and restart steps by hand. BodyTests calls MuscleTests.Tips(), which ties one test class to another.

The real problem is that these copies disagree about what a returning player's save looks like. SpendingTests supplies the values that GlobalData loads with its static field as the default, as a new device would have them. The other two don't supply those values, so their players may start from whatever those statics already hold. One seeding routine removes that gap.

I'm moving these helpers onto GameRun, the shared harness. GameRun.Played() builds the folder with the fuller SpendingTests JSON and returns a GameRun on "OpenScene" directly. That's simpler than returning a path, because every caller used the same scene. GameRun.Shown(name) becomes the one visibility check. GameRun.Tips() returns the texts of active TipItem objects as a List<string>, which works with Assert.Contains just as the old array and MuscleTests' version did. I'm also widening Restart to take an optional Action. It quits, runs the edit, calls PlayerPrefs.Save, disposes, and starts again on the same Folder and ServerFolder, so AroundTests.Again can call it. Restart no longer takes a scene, so I still need to check its other callers in the project for any that pass one.

In SpendingTests the work is mechanical. Every test switches to using var game = GameRun.Played(), and every Shown call becomes GameRun.Shown. This covers the red point on mGORedPoint_Instrument, the dropped icon, the skill rows, and the place hand. The In<T> and Tip helpers stay here, since they belong to this file's list rows and tip text. The local Played and Shown go away. In the same way BodyTests drops Active and Returning, and AroundTests drops Played and Tips. I should also look at whether MuscleTests.Tips still has other users, or can go once BodyTests no longer calls it.

One edge case is that BodyTests and AroundTests now start with more saved keys than before. The three extra keys are zeroed to match a new device's defaults. Tests that read I_AddMuscleTotalUpValue, I_UnLockScreenNumber or the piggy bank money should probably see zero either way, but that is worth confirming. Another is Restart's order. The edit has to run after Host.Quit has saved, and PlayerPrefs.Save has to run before Dispose, so the edited time stamps reach the next run. AroundTests.Again depended on exactly that order.

No new behaviour is being tested. What matters is that the existing assertions still pass. In SpendingTests that means the muscle spent and money left, the "需要10" and "需要2000" texts, and the hand going after game.Run(3.1f). In BodyTests and AroundTests the tip texts should still show through GameRun.Tips, and the midnight and settings tests should still see what Again edited carried across the restart.